CMenuItemSelector's loops over its menu items cast Items to IEnumerable, and the file pulls in System.Collections only for that cast. The cast adds noise and hints that Items is something odd. The loops should read plainly while behaving exactly as they do now.

In three places CMenuItemSelector walks its items. These are the selected-item change callback on cMenuItemSelector.Items, SelectItem (unchecking every other item), and a loop over base.Items comparing against SelectedItem. Each one casts the collection to IEnumerable first. Items on a MenuItem is an ItemCollection, which already implements IEnumerable. So the cast does nothing for the foreach; the compiler binds the same enumeration without it. The only reason the System.Collections using exists is that cast, so it goes as well.

I'm not changing loop bodies, comparisons or the single-checked-item rule, just the cast and the unused using. The same pass drops a redundant (object) cast on GetValue(CaptionProperty) in a sibling control. There is no behaviour to test beyond confirming the file still compiles without System.Collections. Existing selection behaviour should stay the same: one item checked after SelectItem, and the callback still finding the matching item.